The delivery-window test classes each repeat the same setup and teardown: preparing windows, opening the window as the program start does, and getting the positions list. Only some of them check that no unexpected dialog was left unanswered; DostawaTests does not. The goal is one shared setup, with every delivery-window test ending on that check.

Right now DostawaImportTests calls Okna.Przygotuj itself. It opens the window through Program.OknoDostawy with "dostawa", "200", keeps it in a private _okno, and defines its own Pozycje over clvPozycje. Its Dispose frees the window, deletes the temp directory and asserts Okna.Nieoczekiwane is empty. SkanowanieTests, EserwisTests and PZTests copy this almost line for line. DostawaTests has the variant Otworz that makes a bare FmDostawaBezSkanMP when given no args, but it never asserts on unexpected windows. I'll pull all of it into an abstract base with a protected _okno, _komunikaty, Otworz, Pozycje and a virtual Dispose. I'm using a base class rather than a helper because every fixture needs the same lifetime.

In DostawaImportTests the constructor keeps creating the temp directory and then calls Otworz("200"). The override of Dispose deletes the directory first and calls base.Dispose last. That way the directory is removed even when the assertion on Okna.Nieoczekiwane throws. The other four classes drop their copies. DostawaTests now gets the unexpected-window check too, which could surface dialogs that were being ignored before. Those tests should be run to confirm they still pass.